Passengers who need a wheelchair cannot have that special service request sold on their booking through the booking service. We want a way to sell the wheelchair SSR for a given list of passengers across every segment, so their assistance needs are registered with the airline.

The booking service interface covers per-passenger operations such as AddTravelDocument, AddPassengerNationality and AddInfantTravelDocument, each taking a passengerKey and returning Task<Result>. None of them sells a wheelchair SSR. The SSR side is gaining a tracked list of passengers with wheelchairs (WheelChairsPaxWithWheelChairList) and GetBaggageNamesFromLocalFile for SSR names. So the booking flow needs an entry point that takes the whole list and sells the SSR.

I'm adding SellPassengerWheelChairSsr to the interface, taking List<PassengerWheelChair> instead of a single passengerKey. The sale happens per passenger per segment, and one batched call is simpler than looping from the caller. That means importing System.Collections.Generic and the Models namespace. The implementation just delegates to GoSsrService.GoInstance.SellWheelChairsAsync, so failure handling belongs there. An empty list and a partial failure across segments probably need a look there. A test should confirm the list reaches SellWheelChairsAsync and its Result comes back unchanged.